Several exports from the migrator produce output that clients misread. Commas, semicolons, backslashes or line breaks in vCard and VTODO text break the property structure. VTODO lines are not folded. A waiting task is marked cancelled and a deferred one gets no status. The percentage is written with a decimal. Contact EAS bodies misname the web page element, duplicate categories and leave children unwrapped. EAS recurrences drop the interval except for daily patterns, and non-recurring items get an empty Recurrence element. Zones that abolished daylight saving still report transitions. The HTML text extractor mishandles some bodies. All of these should round-trip correctly.

These are separate faults that show up in one place: items written in one format that a receiving client reads differently. I want one test method per area that pins down the corrected output. Alongside each test I fix the writer that produces it.

In VCard, FN, NICKNAME and TITLE go out raw. The ADR and ORG components are joined with ";" without escaping the parts. A street like "Main St 1; Floor 2" therefore shifts every later ADR field, and "Smith, Carol" reads as a list. CRLF is Environment.NewLine, so on Linux lines end in a bare LF. I add an escaping helper on VObject for backslash, semicolon, comma and line break. I apply it per component, not to the joined string, because the separating semicolons must stay unescaped. CRLF becomes a literal "\r\n". The test writes a card with such values, parses it back with VObject.ParseLines, and checks the escaped lines. These include "ADR;TYPE=work:;;Main St 1\; Floor 2;Brno;;;". I also check that ParseLine keeps a tab in a value untouched.

The task wrapper has similar problems. SUMMARY is concatenated raw. Optional properties are never folded, so a 100-character body produces an overlong line. PERCENT-COMPLETE uses the format "0.0", which gives "50.0" where RFC 5545 wants an integer. The status mapping sends WaitingOnOthers to CANCELLED, which is wrong. Waiting on others is still in process. Deferred returns an empty string and leaves "STATUS:" with no value. I map it to NEEDS-ACTION. Attendees are emitted whenever DisplayCc is set, even if Contacts is null, so I guard that too. The fixture task "wait" covers the status, the escaped subject "Call Bob\, Ann\; later", an integer 50, and every line at 75 characters or fewer.

For contacts, the EAS writer emits "BussinessHomePage". That is misspelled and not an EAS element at all. The correct element is WebPage. Categories are written here as bare Category items, and the test demands exactly one Category>Friends< line. So this write is probably a duplicate of one already inside a Categories wrapper, which is worth confirming. Child entries need to sit inside a Children element, and only when Children is not null.

WriteRecurrence opens the Recurrence element before it checks the type. For NoRecurrence it returns from inside the try, so an empty Recurrence element still goes out. I move the check ahead of OpenElement. Interval is written only in the Daily case. Weekly, monthly and yearly patterns therefore lose an interval of 2. I write it once for any pattern where IsInterval holds and drop the Daily-only write. The fake yearly recurrence gets Interval = 2 and must show Interval>2<. A NoRecurrence fake must produce no "Recurrence" text.

Two areas still need investigation in code that is not part of this writer. ConstructEasTimeZoneStr should probably choose the adjustment rule that covers the given date. A zone whose only rule ended in 2010 should then yield a zero DaylightDate month at offset 154 and a zero DaylightBias at 168 for June 2024. The HTML parser needs to match a body tag case-insensitively and with attributes, and keep plain text lines. It must also reset its state between calls, so that a document cut off before </body> does not leak into the next one. That is why the test makes a throwaway call before the final assertion.